The play-field spawner component and the language toggle button are named `z` and `h`. These names say nothing about what the classes do, which makes the game code and tests hard to read and to search. Other code, such as `HealthEnemy` and `Pause`, reads the spawner's static flags `playGameTrigger` and `allDestroy`. Give both classes descriptive names. Game behaviour must stay exactly the same.

The class on "PlaceScene" spawns the chosen characters at the level's spawn points. It also holds the static `playGameTrigger` and `allDestroy` flags. `HealthEnemy`, `Pause`, `LastChance`, `AllScreen` and the tests all refer to it as `z`. `AllScreen.langButton` is typed as `h[]`. The names are unclear, and a rename is the direct fix. I'm calling them `SpawnControl` and `LanguageButton`. Moving the flags into a separate state holder would widen the change for no benefit. A pure rename keeps `SendMessage` targets like "StartSpawn" and "LangSelected" working, because those resolve by method name, not by class name.

Every reference has to move with the rename. That includes the static flag reads and writes in the job and rule tests, `GetComponent<z>()` in `RuleTests`, and the `Make<z>` and `Make<h>` calls in the test `Scene` builder. The class files themselves also need renaming so the Unity script names match. Any scene or prefab that references the scripts probably needs a look so the components don't go missing. There is no new logic to test. The existing tests should pass unchanged apart from the names, for example the last-chance checks that `playGameTrigger` turns false when the window opens and true again after the 3-second timer.